The SSH-based machine configurator misbehaves in a few ways. Numeric command parameters are formatted in the current culture, so on a German-locale machine a wait of 1.5 seconds reaches the appliance as "1,5" and the appliance misreads it. Asking IsConnected before Connect, or after Dispose, throws instead of returning false. Connecting a second time, running commands, and disposing all leave SSH client and command objects undisposed, which leaks resources. Numbers should always go out with a dot, IsConnected should simply report false when there is no client, and all SSH objects should be released.

Today CreateCommand converts every parameter with a plain ToString, so a double or a TimeSpan-derived number follows the thread's culture. Under de-DE, 1.5 becomes "1,5" before EscapeParamStr ever sees it. IsConnected dereferences _sshClient directly, but the field is only set in Connect and is nulled in Dispose, so both before and after it throws a NullReferenceException. Connect overwrites _sshClient without disposing the previous client. RunCommand's result is read from the SshCommand and the command object is dropped. Dispose nulls the field without disposing the client.

For formatting I want to keep the existing ToString contract for non-numeric values, including the documented throw on a null parameter. So I check for IFormattable and call ToString(null, CultureInfo.InvariantCulture) on those, and fall back to ToString otherwise. Forcing the culture for the whole thread would be the alternative, but it is broader and would affect callers. I'll update the summary comment to say numbers use the invariant culture. IsConnected becomes a null check plus IsConnected. Connect disposes any existing client first. Command execution wraps the SshCommand in a using. Dispose(true) disposes the client before nulling it. The earlier part of Dispose presumably handles the already-disposed case, so a second Dispose probably doesn't reach that call, but I should confirm it. The sibling configurator class has the same patterns and needs the same treatment.

Tests should pin two things. Under de-DE, a wait of 1.5 seconds should reach the appliance state as "1.5". IsConnected should be false on a fresh configurator, true after Connect, and false again after Dispose.